The persisted content model has no way to look up its content objects, neither by ID nor by type. Every caller has to walk the list itself and handle the case where the list is missing. I want simple lookups on the model, safe to call when the list is null, that return type matches in model order.

Today the content model class exposes `ContentObjects` and the `ModelDescription` override, and nothing else. Any code that needs one object by its `ID` or every object of a given `Type` has to search the list by hand. It also has to remember that `ContentObjects` may be null. That repetition is error-prone, so I'll put two small accessors on the model. The first takes a `Guid` and returns the first match, or null. The second takes a type string and returns all matches.

The behaviour when the list is null is the main edge case. The single lookup should give null. The type query should give an empty list rather than null, so callers can iterate without checking. I'll use `List.Find` and `FindAll` instead of LINQ because they keep list order and return a `List` directly. Type matching uses plain string equality, so it is case-sensitive. Tests should cover: a null list for both lookups, a missing ID giving null, a type query that keeps model order, and a type with no objects giving an empty list.